The CBC data import reads its numeric columns using whatever culture the machine runs under. A file that is valid on one machine can then be rejected, or its values misread, on a machine with a different decimal or thousands separator. Parsing should follow the locale the import is meant to use, so results do not depend on the host's regional settings.

The import works in two steps. First it walks astrLines and uses double.TryParse with no culture argument to decide whether every entry is numeric, setting bFoundOneNotNumber on the first one that fails. Later it fills adblRvals with double.Parse, storing blank fields as 0 and catching FormatException. Both calls fall back to the current thread culture. Under a comma-decimal culture, "1.5" either fails to parse or gets read as a different number. A locale value is probably already available in this scope, so I pass it explicitly to both calls instead of changing the thread culture, which would leak into other code.

TryParse needs a NumberStyles argument when it takes a provider. I use Float | AllowThousands, which matches the default style of double.Parse, so detection and conversion still agree. I need to confirm that NumberStyles is imported through System.Globalization. Tests should cover dot-decimal and comma-decimal input under a different thread culture, thousands separators, and blank fields still becoming 0.